Setting GridEnabled to False on the calendar before it is shown has no effect. Every month still draws with the grid on, because each month's calendar ends up with its grid switched back on. A grid setting made before display should reach every month that gets built.

Each child calendar's Me_Load currently forces _GridEnabled to True. This runs while WorkYM is still 0, so _MakeForeImg returns early, and the setter is used only for its line-mode settings. So whatever the parent chose is overwritten when the child loads. In OzCalendar, the loop that builds the Cals copies VerticalLineOnly in one branch. The else branch, where the comment lists VerticalLineOnly, HorizontalLineOnly and GridEnabled, carries nothing over, so GE never reaches the children. My fix is to drop the forced reset in Me_Load and assign ._GridEnabled = GE in that branch. Keeping the Load reset and patching the value afterwards would be fragile, because it depends on ordering.

Removing the reset also removes whatever line-mode side effects the setter had at load time. I need to check that VerticalLineOnly still takes effect on its own. The tests should cover both. With GridEnabled off and 3×2 months, all six Base(i) must report _GridEnabled False. With VerticalLineOnly on, there must be no black horizontal line along the lower edge of the weekday header at HdrH, so fewer than 20 black pixels along that row.